When I set a basic rate on the bookings tab and enter a charge like 16.5, the printed timesheet shows "Charge: 16.5" rather than "Charge: 16.50". The rates dialog should give back pay rate, charge rate and basic hours with two places after the point, the way money is held and printed.

EnterRates returns payBox.Value, chargeBox.Value and hoursBox.Value straight from the NumericUpDown controls. A Decimal remembers its scale, so 16.5 typed in stays 16.5 and formats as "16.5" downstream. Probably the timesheet just calls ToString on the stored value. I could change the formatting wherever rates are printed, but there may be several such places, and the database holds money at two places. Fixing it where the values enter is the smaller change. So a shared helper rounds to two places with Decimal.Round and then adds 0.00D, which sets the scale to at least two. 11 becomes 11.00 and 16.5 becomes 16.50. It applies to all three properties, including BasicHours, for consistency.

Values with more than two places get rounded. Decimal.Round defaults to banker's rounding, which is probably fine given the box's own decimal setting, but I should check. The test should open the bookings tab, set pay 11 and charge 16.5 through BasicRateToolStripMenuItem, print Timesheet.doc, and assert "Charge: 16.50".